The admin code-behind pages use names that hide what they hold. Examples are `obj` for an ad type, `db` for a factory, `NoticeTable` for a table of ads, `ArticleId` for an ad's ID, and leftovers like `tempVar`, `va` and `Tab`. The names are misleading because the ad page reuses notice and article wording, so anyone reading or changing these pages has to trace every variable to learn what it holds. The ad management page and its sibling admin pages should use names that say what each value is. Behaviour must not change at all.

In the ad management page, `GetText` takes an `object obj` that is really the ad type code, which it switches on to produce a label such as "图片". `Bind` and the delete handler both create a `DbFactory` named `db` and then an `IDb dbclient`. That reads backwards, because "db" sounds like the connection and not the factory. The table of ads loaded from `SiteAd` is called `NoticeTable`, and the selected key in the delete loop is `ArticleId`. Both names were probably copied from the notice or article pages. I want to rename these to `adType`, `dbFactory`, `adTable` and `adId`.

I am choosing plain renames over a wider cleanup, such as sharing one helper for opening the database or renaming the `gvNoticeList` control. The control name is bound in markup, so renaming it means touching the .aspx as well. Keeping this pass to local identifiers means nothing outside the method can be affected. The same applies to the sibling pages. In the log page, `Tab`, `flag`, `dt` and `uid` become names that describe a table, a delete permission, a seven-day cutoff and a log ID. In the ad edit page, the pointless `tempVar`/`updateValues` double assignment and the redundant `.ToString()` on strings that are already text can go as well. That is only a simplification and the values do not change.

There is one hazard. In the log page `dt` is currently the cutoff `DateTime`, and `Tab` is the table, so I have to rename both consistently in their own methods. I don't want to end up with two meanings for one name. There is no new logic to test. Building the project and loading the affected admin pages, then adding, editing and deleting an ad and deleting logs, should show identical results.